When sending the error report by mail from the error trap window fails, either because the mail address is rejected or the send itself fails, the mail session stays logged on and its object is never released. Every failed attempt leaks a session. Failed sends should clean up the same way a completed send does.

In the error trap window's mail routine, `lpb_sessmail_send` is created and used to resolve the address and send the message. Two failure paths each show a MessageBox, "邮件地址出错!" when address resolution does not return `PBMailReturnCode.Success` and "邮件发送失败!" when the send fails, and then return `PBLong(0)` at once. That early return skips any logoff and destroy further down, so the session stays logged on and the object lives on. I will call `MailLogoff()` and then `__session.DestroyObject(lpb_sessmail_send)` before each of those returns. This matches the explicit-destroy cleanup being added to datastores elsewhere.

Restructuring into one exit point would touch more code than this small fix needs. Logoff has to come before destroy. I still need to check that the success path already logs off and destroys, and whether any earlier logon failure returns without cleanup. To test it, force an invalid address and a failed send, then confirm that repeated attempts do not leave sessions open.